The settings table form can't read or save several single-key settings. Typing IDs such as 388, 501, 253, 562, 569, 87, 90, 93, 97, 100, 103, 107, 110 or 113 and pressing Read leaves every box blank, and Save writes nothing for them. These are settings that the control panel and the previews open, so they need to be viewable and editable here. They should work the way 550, 576 and 577 already do: group name and value in box 1, with the value saved back on Save.

Right now the Read handler clears the boxes and then runs a long chain of independent if-branches, one per known ID. 550, 576 and 577 each put group1 into txtName1 and vkey into txtValue1. btnSave_Click has matching branches that call updateDBv3_setting with txtValue1.Text. An ID that matches no branch is left blank and is never written. So the new IDs fail only because nothing handles them. I could copy the 577 branch fourteen times in both handlers, but that doubles the boilerplate for identical behaviour. Instead I'll keep one static readonly string array of these IDs and check membership with Array.IndexOf against txtID.Text. Then one branch in Read and one in Save pass txtID.Text through to the DAL. Adding another single-key ID later means editing only the array.

The comment above the chain promises that the branch ID sets do not overlap, so at most one fills the boxes. I need to confirm that none of the new IDs already has a branch of its own in either handler; otherwise two branches would run and the later one would win. I'll also add the array to the comment's list of fixed IDs, because these IDs are reached only by typing them, not through CBfrmMyID1. A test should check that Read on, say, 388 fills box 1 from group1 and vkey. It should also check that Save writes txtValue1 back for that same ID, and that an unlisted ID still reads blank and saves nothing.